Red point state is set through a mix of older identifiers (StrongConst values, RedPointManager nested enums, RedPointID, ERedPointStatus) that are being retired. The "replaceable equipment" strong hint in the pack list utility still uses the old StrongConst.EQUIP_REPLACEABLE key. It should report through the unified RedPointType enum, so the project builds and the hint keeps working.

This file tells StrongManager.BoolIsShowStrong whether a better or replaceable piece of equipment is waiting. It does so in three places: after a good item is added to the temp pack, after an item with limitTime above -1 is added, and at the end of the comparison loop where isMore decides the flag. All three cast StrongConst.EQUIP_REPLACEABLE to int. Other call sites are moving to RedPointType members, such as EquipInlay, HellBaizeWear and GoldPointDo. So the old constant is probably going away, and this file has to follow to keep compiling. I'll use RedPointType.ReplaceEquip and keep the int cast, because BoolIsShowStrong still takes an int. The branching and the true/isMore arguments stay as they are.

The file also has a using GameFramework directive that looks unused, or tied to the old types, so I'll drop it. I still need to check that nothing else here depends on that namespace. Worth confirming: ReplaceEquip's integer value should map to the same strong entry the UI reads. Also, ReturnFunction now returns strings, so whatever turns the id into a list entry needs checking. A test should confirm the hint turns on when a better equip arrives and clears when isMore is false.